Storage information now lives on the backend window's storage tab, not in a separate About-dialog view. The tests should check that tab in one place, without two overlapping tests that each build a temp settings folder.

BackendUiTests has Storage_refresh_measures_the_settings_folder. It makes a temp settings folder, points Logger.LogFolder at a logs subfolder, and writes one log line. It then refreshes new BackendUiViewModel().Storage and asserts that SettingsFolderSizeText ends with "(1 file)". It restores Logger.LogFolder and deletes the folder in a finally block. The storage test in AboutAndUpdateTests is being moved off StorageInfoViewModel and AboutDialogOptions onto the same BackendUiViewModel().Storage. It refreshes that view model and checks SettingsFolderPath and DatabaseFilePath. Keeping both would mean two tests that each set up a temp settings folder and refresh the same view model, so I'm dropping the one here.

I'm not making a fixture shared by both classes. Both tests change static Logger.LogFolder, so one consolidated test is simpler and avoids clashes over that global. The "(1 file)" check on SettingsFolderSizeText goes with the removed test. I still need to check whether the remaining test covers the size text, and add an assertion there if it doesn't. The BytesToHumanReadable theory is being removed alongside. I should confirm that helper is either gone or covered somewhere else, so its formatting doesn't go untested.